When every unique constraint on a table is dropped, synchronizing that table's unique constraint columns does nothing. An empty or null items array returns 0 without touching the database. The stored constraint column rows keep their old status and never get marked deleted, so the catalog goes on reporting constraints that no longer exist. Synchronizing an existing table with no unique constraint columns left should mark all of its stored rows as deleted, the same way it does when some rows disappear from a non-empty list.

Today SynchronizeUniqueConstraintColumns in ConstraintsColumnsCommandsBase wraps its whole body in a check that items has more than zero elements. Only then does it call RunTransactionally. Otherwise it falls through to a bare return 0. The flag-then-delete sequence is what marks stale rows deleted: it first sets every row of the table to a synchronizing status, then flags the leftovers as deleted with the update id. That sequence never runs for an empty array. The guard treats "nothing to insert" as "nothing to do", and those are not the same thing.

The fix is to drop the guard and the trailing return so the transactional body always runs. I'm choosing this over adding a separate empty-list branch that only runs the delete script, because the existing body already does exactly the right thing for an empty set. A second path would duplicate the status logic. The table-not-found case should still return -2 from inside the body. The per-item loop simply doesn't iterate. I should check that the body copes with a null items array, probably by confirming any iteration over items is null-safe. I also need to update the XML summary, which currently promises the old no-op behaviour.

The test should create a table with one stored constraint column row in status A. It should configure GetTableId to resolve orders/sales/database 1 to table id 4, plus the flag and delete scripts. Then it calls the method with an empty array and isDbAdded false, and asserts the row ends up with status D.